The local variable that holds the full argument string for launching BraberenInstaller.exe is called `logOutputMode`, but it carries /RunAs, /Logoutput, the server and /OFFSECURE. The name misleads readers. It should be renamed so it plainly describes the installer's command-line arguments, with no change in behaviour.

Right now the method builds the command line for BraberenInstaller.exe in a string called `logOutputMode`. It starts as "/RunAs /Logoutput". It gets " /server=\"...\"" appended when `server` is non-empty, with "https://" and quotes stripped. It gets " /OFFSECURE" when `offsecure` is set. Then it is passed as the arguments to `EvriLio.ProcessExec`. The name suggests it only picks a logging mode, which hides the fact that the server and the secure flag travel through it. I'm renaming it to `installerArgs`, which matches how it's actually used.

This is a pure local rename. The declaration, every `+=` site and the `ProcessExec` call all change together, and the string contents and order stay exactly the same. I'm deliberately leaving alone the logic, including the fixed "/Logoutput" and the quote stripping. A test, or a manual check, only needs to confirm that the installer receives the identical argument string for each combination of server empty or set and offsecure true or false.